The waveform graph window of a point misbehaves in several ways, and Mono makes some of them visible. Under Mono, no recording is drawn when the window opens. The time difference between the two cursors comes out wrong even though both cursor times show correctly in seconds. The CSV export names the focused row in its header instead of the recording that is drawn. Deleting a recording, or moving it to another point, can drop the wrong record from memory when the list does not show every record. All four should act on the recording the user actually selected.

The constructor ends by selecting the last row of listView1 and focusing it. The comment there relies on that selection raising ItemSelectionChanged, which draws the graph once the list and plot bounds are set up. Under Mono the ListView reports no SelectedIndices until its handle exists, and in the constructor it does not exist yet. The handler therefore finds nothing selected and no graph appears. I want to keep the same two statements but run them from a handler on the form's Load event. By then the handle exists, and the ordering the comment asks for still holds, because Load fires after the constructor has finished. The spectrum window has the same code, so it gets the same treatment.

The cursor difference label computes the absolute difference of time1Label and time2Label, parsed back from their text, and then multiplies it by measureTime / frequency. The two time labels already show seconds, so that factor scales the result a second time. The fix is to format the plain difference. The acceleration difference next to it already works this way, parsing both labels and formatting the difference directly, so the two become consistent. A test should place both cursors and check that time3Label equals the difference of the two shown times.

In the CSV export, the header rows take columns 0 through 3 of the row at listView1.FocusedItem.Index. The focused row and the selected row can differ. Clicking with a modifier key, or selecting a row from code as the constructor does, moves the selection without necessarily moving focus. FocusedItem may also be null, especially under Mono. The graph is drawn from the selected row, so the header should come from listView1.SelectedIndices[0]. That is the same row the drawing uses, and the only one the user means.

The delete and move-to-another-point paths both call wvDatas.Remove(wvDatas[listView1.SelectedItems[0].Index]). This treats the list row index as an index into wvDatas. The class already keeps a wvDatasIndex that maps rows to records, which suggests the list shows only some records, probably those of one mode. The test data fits that reading, with A and V records mixed for the same point. With that data, removing by row index drops the wrong record. The fix is to take the row, remove wvDatas at wvDatasIndex[row], remove entry row from wvDatasIndex, and lower every later entry by one, since each of those records has shifted down by one position. I prefer this to rebuilding the list from the database after each change, because the rest of the list, the selection and the chart stay untouched. I do need to read the row index before the ListViewItem is removed, because that removal changes the indices. The spectrum window's delete has the identical bug with fftDatasIndex and gets the same correction.

There are edge cases. When the deleted row is the last one, the loop does nothing. When it is the first, every later entry is decremented. After deletion the existing code selects a remaining row if any are left, so the mapping must already be consistent at that point, and it is, because the index bookkeeping happens before the item is removed. The export and delete paths assume something is selected, which the callers presumably ensure, but that still needs a look.

Tests should pin down several things. Opening the window draws the last recording. The cursor difference equals the shown times subtracted. The exported header names the selected recording. After deleting an A record that sits between V records, the remaining rows still open their own recordings.